The protocol enums have been renamed to match the current server schema. ApplyStatus, AllianceJoinConditionEnum, AllianceLabelType and AllianceWarTypeEnum now have new member names, such as APPLY_NULL/APPLY_ACCEPT/APPLY_REJECT, attack/defense/…, and NONE_WAR/AVA_WAR/…. The hand-written protobuf serializers in this file still refer to the old names, like NONE/FAILED/SUCCESS, SELF_APPROVE, BASE_CAME and KUANG_DONG, so the protocol assembly no longer builds. The serializers need to read and write these messages with the renamed members, so that alliance invites, join conditions, labels and war types go over the wire as before.

This file holds protobuf-net style read and write routines that switch on enum members explicitly. For ApplyStatus, the invite-reply reader starts its local at NONE and maps wire values through cases for NONE, FAILED and SUCCESS. The AllianceJoinConditionEnum writer, reader and standalone enum routines map SELF_APPROVE, ARCHBISHOP_APPROVE and NOT_CONDITION. The AllianceLabel writer skips field 2 when the type equals BASE_CAME, and its reader and a later writer handle six label members. The field-3 writer for the war type lists sixteen AllianceWarTypeEnum members, from DEFAULT to YUN_WO. Every undefined value falls through to ThrowEnumException.

All of those names are gone from the enum definitions, so none of these switches compile. The fix is to rename each reference to the corresponding current member. That means APPLY_NULL, APPLY_ACCEPT and APPLY_REJECT for ApplyStatus. For the join condition it means the three ALLIANCE_JOIN_CONDITION_* members, for the label type attack through molest, and for the war type NONE_WAR through BOUNTY_PLUS_SLG. I keep the existing shape: explicit cases that cast to int, followed by a throwing default. I could collapse each switch into a single cast with an Enum.IsDefined check. That would survive the next rename, but it changes how undefined values are rejected and breaks the pattern every other serializer here uses. The sibling serializers for ChatChannel, GuardUpdateStatus and the label request are getting the same one-for-one rename, so staying consistent with them is the better choice.

The renames are not all cosmetic, and two places carry meaning. In the invite-reply reader, the starting value never reaches the instance unless field 3 is read, and APPLY_NULL takes NONE's place there. In the label writer, the `type != AllianceLabelType.attack` test decides when field 2 is left out. The comment above it warns that the omitted value is only restored if it matches what the AllianceLabel constructor sets. I still need to check that constructor and make sure its default is attack, or the round trip will silently change the type. The same goes for whether the AllianceWarTypeEnum and ApplyStatus defaults elsewhere now use the renamed members.

Because every case casts to int, the wire value of each member comes from the enum definition and not from this file. I pair old and new names by position, but nothing here proves the numbers line up. If the new enum gives, say, ALLIANCE_JOIN_CONDITION_POWER a different value than ARCHBISHOP_APPROVE had, the on-wire encoding changes. I will confirm the numeric values against the schema instead of assuming them. A related risk: if an enum gained or lost members, a value the server sends could now hit the throwing default. The switches list exactly three, six and sixteen members, so I need to compare those counts with the definitions.

Several comments still name the old members, including the "NONE is only the local's starting value" note, the BASE_CAME remark and the NONE wording in neighbouring files. These should probably be reworded so they don't mislead the next reader. Outside this file, any game code that used the old member names will also fail to build and needs the same rename. The project-wide build will show where.

Tests should round-trip every member of each of the four enums through write and read and compare the results. They should also check that an undefined integer throws on both sides. For AllianceLabel, a test should confirm that a label of type attack omits field 2 and still reads back as attack. For the invite reply, a message with field 3 set to APPLY_NULL should deserialize with APPLY_NULL. Fixing the expected integer for a few members of each enum would catch any unintended shift in the wire values.